The reconnect test in OnlineTests stops once the ReConnData snapshot has been checked. It never shows that the table actually draws that snapshot. A resumed game could fail to rebuild the player's hand, the robot's backs, flowers, discards or melds, or it could resume in the wrong turn state, and no test would notice. The test should go on to check what the table lays out and that play can continue. The match tests also need to drive hands with the test's scripted player.

Right now the test only checks the data it received. The player hand and robot hand sizes are checked, and so are robot flowers and the table tiles. Nothing runs frames afterward, so GameModel is never checked against that data. I'll run a couple of seconds, then read GameModel from Singleton. Hand 0's TileObj faces should equal mine.hands, and hand 1 should have as many objects as other.hands. For the whole table, I'll count the active objects in m_totalContainer and compare against a per-side sum: hands, flowers, table tiles that are not negative, and melds. A three-tile meld counts 3 and anything else counts 4, since kongs lay four. Counting the container, rather than checking each area by position, keeps the test independent of layout. Checking active tiles also catches leftover tiles from the previous deal.

The turn is the edge case. If my hand has 14 tiles, the thread state should be pick and Return should discard, so I wait until hand 0 has 13. Otherwise the state should be discard while we wait for the robot, and the wait passes straight away. The match tests in another file need to create the scripted Player, so the nested class becomes internal. Its fields are already public.